When several candle charts are open at once, the 权息 (rights and dividends) popup on every chart shows whichever security was loaded last, because they all share one grid. Switching securities quickly can also let an older, slower response overwrite the newer one. If the source data repeats a date, every item after the repeat is silently lost. A negative plot-area width can also make layout fail. Each chart should show only its own security's latest data, keep every item after a repeated date, and survive a collapsed plot area.

Right now `qxzl_datagrid` and `qxzl_datatable` are static readonly fields, created once in a static constructor and set up there with `InitDataTable` and `InitDataGrid`. Every `CandleBottomLine` instance writes into that same table on refresh and sets the same grid's `Tag` inside the dispatcher callback. So the last security to finish loading decides what every chart's popup shows. The cai grid and table are already per instance and built in the instance constructor, so the qxzl pair just doesn't follow the same pattern.

The fix is to make both fields instance fields, created inline, and move their two init calls into the instance constructor next to the cai ones. Then I can delete the static constructor. The Q label click handler opens the window only when `qxzl_datagrid.Parent` is null. With one grid per chart, that check now applies per chart: two charts can each open their own popup, but one chart still can't open a second window for a grid that is already hosted. I'll update its comment so it no longer talks about a shared grid.

Instance fields alone don't stop stale data within a single chart. `start_all_request` is fired without being awaited every time layout runs, so two calls can overlap. It awaits `Task.WhenAll` over QRequst, LRequst, NameRequst and sometimes ZBCTask, then pushes the results through `Application.Current.Dispatcher.Invoke` into `DoEffect`. Whichever call finishes last wins. A CancellationToken is one option, but it would have to be passed through every request helper. A per-instance counter is smaller. Each call increments it and keeps its own copy. After each `WhenAll` branch, and again at the start of the dispatcher lambda, the call returns early if a newer call has since bumped the counter. The second check matters because a newer call can start while an older one is between its await and the UI update. The increment is not atomic. That is fine only if `start_all_request` always starts on the UI thread, which it probably does because it is called from the layout path, but I still need to check the other callers.

The XML date parsing fills `TimeDic` with `Add` inside a try. The comment says a repeated date makes it throw, and the catch then returns the partial result, so everything after the repeat is lost. Switching to `TryAdd` keeps the first title for a repeated date and keeps reading the rest. Dropping the later title for the same date is acceptable for a marker row, and it is much better than losing every later entry. Unparseable dates still fall into the catch as before.

In the layout code, `Width = f.PlotAreaWidth` can receive a negative value when the plot area collapses, and WPF rejects a negative Width. I'll clamp it to zero. `start_all_request` is still fired after that assignment, so a clamped width still triggers a refresh. Whether a zero-width refresh is harmless depends on how the drawing code handles it, which I haven't checked.

Tests should cover four things. First, two instances loaded with different securities each get a popup grid `Tag` and table rows for their own security. Second, if an earlier `start_all_request` resolves after a later one, the chart keeps the later result. Third, XML with a repeated date returns the first title for that date plus every item after it. Fourth, a negative plot-area width sets `Width` to 0 without throwing.